If background music is stopped with a fade-out and the same track is played again before the fade finishes, it does not come back properly. Replaying should leave exactly one source playing the track at full volume, so the music is neither silent nor doubled.

The case is StopBgm with a fade length of 1, then PlayBgm of the same Menu track half a second later, still mid-fade. The fade-out probably keeps running, or the play call sees the track as already current and skips it. Either way the music ends up quiet, silent, or playing on two AudioSources. The fix belongs in SoundManager: a new PlayBgm has to cancel or take over a pending fade-out rather than treat the fading track as already playing. I still need to check how the fade coroutine and the source bookkeeping interact before deciding whether to reuse the fading source or start a new one.

The test drives this through Phone.Played, using waits for timing. It plays Menu with no fade, stops it with a one-second fade, waits 0.5, plays Menu again with a one-second fade-in, then waits 2 so the fade-in has long finished. It asserts that exactly one child AudioSource is playing and that its volume is exactly 1f. The single-source check catches duplicates, and the volume check catches a fade-out that was left running.